With the "Dex Lv43" skill unlocked, attacking gives the player a 5% max-speed boost for a 2 second window. When that window ends the boost is never taken away, so the player keeps the extra speed. The boost should last only the 2 seconds and then return to normal.

Right now, when "Dex Lv43" is unlocked and isSpeedUpForAtk is false, the attack path sets the flag. It calls PlayerController.Instance.SetMaxSpeed with SkillManager.speed[GameController.current] * 1.05f and schedules a 2 second MyAction.PluginDelay through Timing.RunCoroutine. That callback only clears isSpeedUpForAtk and never restores the speed. So the 1.05 multiplier stays until something else happens to call SetMaxSpeed. The comment even says the speed is not restored in the callback.

The smallest fix is to have the same delayed callback call SetMaxSpeed with the plain SkillManager.speed[GameController.current] value when it clears the flag, and to update the comment to match. Reading GameController.current at callback time probably picks up the current character's base speed. Other speed changers still need a look. If a sprint from PlayerController is active when the 2 seconds end, this reset may cut it short. A test should check that the speed is 1.05× base during the window and back to base once it ends.